The loading scenes (LoadingScene1 and LoadingScene2) pass straight on to their gameplay scene, and no interstitial ad object is ever set up in them. Only the gameplay scenes get one. Ads should also be set up while the loading scenes run, so interstitials work the same there as in gameplay.

Today the scene registrations for 3 and 4 only call Application.LoadLevel with 1 or 2. The "admob" object, with its Init component and a GoogleMobileAdsDemoScript whose adUnitId is "interstitial", is built only inside the gameplay builder, right after the GameStats click sound is set. So the ad setup exists only once gameplay has loaded. I want the same setup to run in the loading scenes before they hand off.

I'll move the three admob lines out into a small static helper. The gameplay builder calls it where those lines used to be and still returns stats. Each loading-scene lambda becomes a block that calls the helper first and then LoadLevel. Copying the lines into each lambda would work too, but then three copies would drift apart. One open point: the admob object made in the loading scene probably disappears when the level changes, unless Init or the ads script keeps it alive across loads. I need to check that so two ad objects don't pile up. A test should check that the loading scenes still load level 1 or 2 in that order, and that each gameplay scene still has exactly one admob object with the "interstitial" unit id.